In the stage tests, the helper property named `KillCount` actually returns how many monsters are still alive in `MonsterManager.list_Monsters`, not how many have been killed. That makes the bullet-and-gold test read backwards. Rename it so readers understand the assertions at a glance.

`KillCount` returns `list_Monsters.Count` from the `MonsterManager` on `GM`, which is the number of monsters currently in the list. In `TapsFireBulletsThatKillMonstersForGold` the value is captured and checked to be at least 4. After tapping until gold appears, the test asserts the count has gone down. With the current name, "kill count went down after killing monsters" sounds wrong, even though the logic is right. The misleading part is the name, not the behaviour.

I'll rename the property to `MonsterCount` and update its two uses in that test. The body stays exactly as it is. I'm not adding a real kill counter or changing the assertions, because the test's intent (fewer live monsters after tapping) is already correct. The property is probably private to this test class, but I'll search the project for other references before renaming. The test should keep pinning down the same things: at least 4 monsters at the start, fewer after gold is earned, and a monster hit for exactly its HP gets removed from the list.